In BigPond, two local variable names are vague and make the code harder to follow. In the entry-point selection loop, the bit that marks an entry point as taken is called simply "flag". In the ripple-spawning loop, each spawned ripple is called "obj". Both should get names that say what they hold, so a reader can follow the claim/release logic and the ripple setup. Behaviour must stay exactly the same.

In the entry-point loop, `flag` holds `1 << i`. The code tests it against `used` to skip entry points that are taken, ORs it into `used` to claim the spot, and hands it back as `param.useFlag` so Finish can release it later. The name "flag" doesn't say that this is the single bit in the usage mask for entry point i. It also gets mixed up with the `useFlag` field it feeds. I'm renaming it `useBit`, which ties it to `used` and makes clear it is one bit. I'll keep the `useFlag` field name as it is, because other code probably reads it and I don't want to change anything outside this file. In the ripple loop, `obj` is the instantiated copy of `ripple`, which gets parented to the pond and positioned with `RevisionTurn`. `rippleObject` says that directly.

Both variables are locals, so every use sits inside these loops. I need to update all of them: the test against `used`, the OR into `used`, the assignment to `param.useFlag`, and the two transform lines. Nothing else needs to change. There is no logic change, so the existing behaviour should hold. Each entry point is still handed out once and then released, and one ripple is still spawned per position with a single sound.